The static flag `menucontroler.isaudio` is misleadingly named. True means sound is paused, but readers take it to mean audio is on, and that invites inverted checks. Give it a name that says what true means, and make every reader and writer use that name.

The flag is documented as "true means sound is paused", yet it is called `isaudio`. In gamecontroler's Update, `if(menucontroler.isaudio)` sets `AudioListener.pause = true`, which reads backwards. The menu's `audioff()` sets it to true, which looks equally confusing. The behaviour is right; only the name misleads. I prefer renaming it to `ismuted` over flipping its meaning to keep an "audio on" sense. Flipping would mean inverting every check and every assignment, which risks a logic change in a purely clarifying edit.

So this is a mechanical rename. That covers the declaration, the menu's Update checks and the `audioon`/`audioff` setters, gamecontroler's Update, and the comment there about ordering against pause, game over and clear. The test reset and the host's status line, which now prints "ismuted", change too. The existing tests should pass unchanged apart from the renamed field. Setting `ismuted = false` must still unpause the listener, and true must still pause it.